The serial port class is hard to read and maintain. Its public reply flag is misspelled as "Replay" rather than "Reply", which misleads anyone reading or calling it. Timings and the baud rate are written as hex literals that readers must convert by hand. Locals have meaningless names such as flag3 and num4. Members are needlessly qualified with base, and the pin-change handler compares enum text as strings. I want the class cleaned up so it reads clearly, with the port scan, device selection and transmit behaviour left exactly as they are.

CommPort wraps Rs232. It coordinates requests and replies through two public flags: bool_IsBusy and a second flag spelled bool_ReplayIsNeeded. TransmitTX sets the second flag when an answer is expected. The transmitted handler checks it to decide whether to start AsyncReadLine. The received handler and the timeout path clear it. The name says "replay", but the flag means "a reply is needed", and the class summary repeats the misspelling. I want to rename it to bool_ReplyIsNeeded everywhere in this class and in the summary comment.

Because the field is public, the rename reaches outside the class. The test that drives a reply timeout asserts the flag is false afterwards, so it has to switch to the new name. Other callers in the project may read or set the field too, so I still need to search the whole solution before I call the rename complete. A stale reference would fail to compile, so nothing can slip through silently.

The rest is readability. The hex literals are opaque: 0x960, 0x3e8, 0xfa0 and 0x7d0 are 2400, 1000, 4000 and 2000. The existing comments already state the decimal meanings, so I can write the numbers directly and drop the "0x960 is 2400 baud" remark. The pin-change handler compares e.EventType.ToString() with "Break". Comparing against SerialPinChange.Break gives the same result, because the enum member's name is exactly that text, and the compiler then checks it. The base. prefixes on PortName, IsOpen, Open, DiscardInBuffer, ReadTimeout and the other members add noise. Dropping them only keeps the meaning if CommPort declares no members with those names that hide the inherited ones, so I should confirm that before removing them. I also want to rename the locals: str becomes str_PortName, pair2 becomes pair_PortIndexResponse, and num4 becomes int_PortIndex. This follows the Hungarian-style prefixes the class already uses.

The two hand-written loops over Response_Description.Keys set a flag on an exact match. That is just ContainsKey. The default string comparer is ordinal, as is the != operator the loops use, so the matches are the same. That includes the trailing "\r" the comment mentions, and the combo text and Description_PortIndex keys are built exactly as before. I prefer ContainsKey to a LINQ Any, because it states the intent and uses the hash lookup. I could have fetched the value with TryGetValue, but the existing indexer lines then stay untouched.

There is one edge case. ContainsKey throws on a null key, whereas the old loop would just find no match. In the scan, str_Received is set to "" before each request, but the received handler assigns it from str_ReadingLine. The PortIndex_Response values come from the same field. If Rs232 can ever hand over a null line, the new lookup would throw where the old code quietly skipped. I need to check how str_ReadingLine is produced before relying on this. The != "" guards do not exclude null.

For tests, the existing timeout test should still pass with only the field name changed. It should show both flags cleared, str_Received empty, and the call returning well within its time bound. I would also like a check that a known reply still adds exactly one combo entry, in the description plus "[port]" form, and that it maps back through Description_PortIndex to the right port index. An unknown or empty reply should add nothing.